Only InvokeMethod reports failures back to the host. When loading DLL assemblies or either Invoke entry point throws, the error is only written to the console, so the caller's callback never fires and the host waits forever. Every entry point that takes a callback should report the exception through it.

Right now each entry point in DllBridge catches Exception and writes TAG plus an error label and ex.ToString() to the console. InvokeMethod is the only one that then forwards the failure, through cbError(toJson(ex), null, null, null, null, null). The comment there says outright that the others only log. The assembly-loading entry point and the two Invoke overloads all receive a callback, so a host awaiting that callback is left hanging whenever they throw. The fix is to call callback(toJson(ex)) in each of those catch blocks. toJson(ex) is already the serializer InvokeMethod uses, so the host gets errors in the same shape everywhere.

CreateInstance has no callback, so it can stay log-only, and the comment in InvokeMethod needs rewording to say that. One thing I still need to check is whether any success path could already have called the callback before the throw. If so, the host would be called twice, and the host side probably needs a look for how it tells an error payload apart from a result. A test should make each of these entry points throw, for example by passing a bad path or method name, and confirm the callback receives serialized exception JSON.